The test for how the detailed TXT report splits a service's history only covers a MySQL sequence that starts OK and ends in one long failure run. It never checks a history that begins with different non-OK statuses, recovers, then fails again at the very last check. I want the test to cover those boundary cases so a regression there gets caught.

RunsSplitOnlyWhereTheStatusChangesAndAnyStatusButOneIsDown feeds HTTP checks that are all status 1 and MySQL checks of 1, 2, 0, -1 five minutes apart. It expects one OK segment from 10:00 to 10:05 and one Failure segment from 10:05 to 10:15. That shows that 2, 0 and -1 count as the same failure state and that a segment ends at the next status change or the last check. But the failure run sits entirely at the end, and the first check is OK. So the test never covers merging of distinct failure codes at the very start, or a final check that changes status by itself.

I reorder the MySQL statuses to 2, 0, 1, -1 and keep the HTTP checks as they are. Now 2 and 0 should merge into one Failure segment from 10:00 to 10:10, and an OK segment should run from 10:10 to 10:15. The lone -1 at 10:15 should then show as its own Failure segment from 10:15 to 10:15 with a duration of 0 days 0 hours 0 minutes 0 seconds. That zero-length trailing segment is the edge case I most want pinned down. The report logic probably produces it already, since I change only the test. If it does not, the failure shows where the splitting code needs a look.